In SoundManager.LoadSoundSettings, the variable that holds the PlayerPrefs key is named `postfix`, yet it holds the whole key, "LEVEL_SOUND" or "LEVEL_MUSIC". The misleading name makes the settings code harder to read. The name should say what the value is, and behaviour must stay the same.

LoadSoundSettings assigns one local string, `postfix`, to "LEVEL_SOUND". It checks PlayerPrefs.HasKey and either reads the float into levelSound or writes the 0.4f default. It then reassigns the same local to "LEVEL_MUSIC" and does the same for levelMusic with a 0.7f default. Nothing is ever appended to the value, so calling it a postfix is wrong. The same cleanup is happening elsewhere in the project, where CryoChamberScript's suffix local becomes `key` and the CO2 "Claimer" fields become "Reclaimer", so `key` keeps the naming consistent.

I'm only renaming the local and keeping the reuse of one variable. Splitting it into two locals or constants would reshape the method without any need. The string literals must stay exactly as they are, because changing them would orphan saved settings. The defaults and the GetFloat/SetFloat calls also stay untouched. A quick test should confirm that both settings still load their stored values and that on a clean profile they fall back to 0.4 and 0.7 and save those values.